The test classes for the shaft screens each carry their own copy of a helper that reads one Double record from the working file, and each closes the main menu (Form1) that an OK or back path opens modally in its own way: a polling timer here, a counting class there, an explicit close request elsewhere. A test therefore cannot reliably say whether the menu was opened at all. I want one shared way to read and write working-file records. The modal main menu should be handled and reported like any other dialog, so tests can assert that it appeared.

Today the oval support tests keep a private `Record` function that opens `savefile` in random mode, reads one Double and closes it. The section calculation tests have the same thing under the name `Saved`, and the Form3 tests define a `WorkRecords` module with `Get` and `Put` that the Form4 tests borrow. Closing the main menu is just as scattered. The oval tests start a 40 ms timer, `ClosingMainMenus`, that closes every open `Form1`. The section tests have a `Menus` class whose ticker closes visible menus and counts them in `Shown`. Form3 and Form4 ask `Dialogs` to close `Form1` through `answers.Closes.Add`. Because the timer closes the menu quietly, the oval tests assert `Assert.Empty(answers.Seen)` after OK, which says nothing about whether the menu came up.

The cause is that each test class grew its own scaffolding. The fix I want is to let `Dialogs` deal with a modal `Form1` by closing it and recording it in `Seen` as "(Form1)". Record access moves onto `Fresh`, with `Fresh.Stored(n)` for reads and `Fresh.Store(n, v)` for writes. I will check that `Dialogs` and `Fresh` really do this before relying on it. I am not keeping the timer approach, even in a shared form. A timer races the modal loop, it is tied to a 40 ms interval, and it cannot sit in order with the message boxes the screen raised. Folding the menu into `Seen` lets a test state the full sequence, so the section tests can replace `menus.Shown = 1` with `Assert.Contains("(Form1)", answers.Seen)`.

In this file the oval tests lose `Record` and `ClosingMainMenus`. They also lose the `Imports System.IO`, which only that reader probably needed. The `Using` blocks drop the `menus` variable. The OK test now expects `{"(Form1)"}` in `Seen` instead of an empty list. The `Select(AddressOf Record)` calls become lambdas over `Fresh.Stored`. The test where OK is rejected keeps expecting the form to stay visible and record 43 to stay 0.0. It now reads that record through `Fresh.Stored(43)`.

`Put` also sets `NEWF = 99999` after writing the values. My reasoning is that once `Form1` really comes up modally under `Dialogs`, its startup probably looks at `NEWF`. The setup should then present the working file as an existing project, as Form3's `NewCircleFile` does with its own `NEWF` value. I still need to confirm what `Form1` does with `NEWF` before settling on it.

The assertions need to pin down three things. After OK, "(Form1)" appears in `Seen` and nothing else does: no message box and no second menu. The form hides itself and `NEW6` becomes 9999. The stored records keep the same values as before: the D-array entries at records 43, 15, 32 and so on, and the KIRI row values from record 1800 on, with row 3 zeroed. For the two longer oval flows I only drop the timer. Whatever they assert about `Seen` later in their bodies still needs to allow for the menu entry, so I will go over those lines as well.